One shared enums file declares the enums for several unrelated namespaces. Model's enums sit next to those for Model.Player, Model.World and View.Ui. That makes the file hard to navigate, and anyone looking for ItemType, ResFieldStatusFlag or CommonButtonState won't expect them there. Each namespace's enums should live on their own, with existing names, values and attributes kept so callers compile unchanged. Values that no code refers to should not be carried along.

Right now this file opens with using System and declares the Model enums such as MiniMapIconType. It then opens three more namespace blocks: ItemType, ItemFunction and TargetInfoType under Model.Player, the [Flags] ResFieldStatusFlag under Model.World, and HeroCardState and CommonButtonState under View.Ui. The only reason for using System is the Flags attribute on ResFieldStatusFlag. I'll move each of those namespace blocks into a file of its own and leave only the Model namespace here. The using directive goes with ResFieldStatusFlag, so this file no longer needs it. I'm splitting by namespace and not by enum because the callers already group that way, and one file per namespace keeps related table-column enums together.

The moved enums keep their explicit numbers: ItemType 1–4, TargetInfoType 1–5, and the power-of-two ResFieldStatusFlag values. CommonButtonState keeps its aliases (Normal, Enabled and Disabled mapping onto Disable and Enable), since those values come from table columns and existing checks. The exception is ItemFunction.None. Nothing seems to name it, so I'm dropping it and keeping only Dispensable = 1. I still need to search for any use of ItemFunction.None and for default(ItemFunction) comparisons. In the same pass I'll empty the ModelView enums, which only type serialized fields. A build is the real test: every caller has to resolve the same names and values as before.